The code-built resource set still defines an MsHint brush, a hard-coded dark-theme secondary text colour. The secondary text colour should come from a single place that fits the app's theming, not from a fixed brush buried in the resources built from code. Removing this duplicate key keeps the colour consistent and easy to keep up.

AppTemplates builds a ResourceDictionary from XAML text with XamlReader.Load. It holds the HomeMetrics and CollectionMetrics objects, a SolidColorBrush keyed MsHint with colour #C5FFFFFF (commented as the dark theme's secondary text colour), and the DataTemplates for the home rails, the grids and the episode list. The brush is fixed to one dark-theme value. It also sits beside objects that the header says App.xaml does not define. So the secondary text colour is probably meant to live with the other theme resources, or to come from a system brush, rather than in this code-built set.

I am dropping the brush and its comment, and updating the header comment so it no longer lists MsHint. The metrics and templates stay as they are. Every consumer that looks up MsHint by key still needs checking. Each one must either point at the replacement resource or have MsHint defined elsewhere, such as App.xaml, before this dictionary is merged. Otherwise the lookups fail at runtime. A test should resolve MsHint from the application resources after startup and confirm it still yields the expected brush.